The ribbon column handling in the view model turns command ids into column bit flags, and back again, using hard-coded numbers: 50415 for the zip pane columns and 50513 for the file-manager columns. These literals are repeated in the checked-state lookup, the check/uncheck handler and the reverse mapping used to fire view-tab commands. If the ribbon command ids are ever renumbered, these places silently stop matching and the wrong columns show as checked or get toggled. The bases should follow the command id definitions, so the mapping stays right when the ids move.

Right now each of the column paths does arithmetic on a raw integer. In the checked-state lookup and in the set/clear handler, a zip pane column id becomes a bit with 1 << (cmdId - 50415 + 1), and a file-manager column id becomes a bit with 1 << (cmdId - 50513 + 1). In the other direction, a single ColumnId or ColumnIdFM value turns back into a command with base + log2(value) - 1 before it is passed to ViewTabCommand. The same two numbers appear six times in total, and nothing ties them to the RibbonCmdId enum they are meant to match.

The logic is fine. The weak point is that the base ids live in two places. The comments already warn that the RIB_COL_* and RIB_COL_*_FM ids must be consecutive from their base. But if someone inserts or renumbers a command in the enum, the literals stay at the old values, and the checked state reads the wrong bit with no compile error. I'll express each base as a cast of an enum member instead. For the zip pane that is RibbonCmdId.RIB_LV_COLUMNS, and for the file-manager pane it is RibbonCmdId.RIB_COL_TYPE_FM. I still need to check that these members really have the values 50415 and 50513. Otherwise the behaviour changes and every column shifts to a different bit.

I could add a private constant for each base. But a constant holding the same number repeats the problem, because it is still a second copy of the enum value. Using the enum member keeps a single source of truth. Changing the shift formula, for example to drop the +1 and the bit that is never used, would change the meaning of the stored column flags. That is out of scope.

The edge cases stay the same, and I leave them alone. The reverse mapping still assumes exactly one power-of-two flag. A combined or zero value still gives a wrong or meaningless id through Math.Log, as the comment already says. The consecutive-id requirement also still holds; this work only removes the duplicated base. The same kind of cleanup belongs in the related view model. There the image and PDF conversion bases 46203 and 46208 become the matching RibbonCmdId members, and the PdfConversions == 0 checks become comparisons with PDFConversionsEnum.None. The worked examples in the comments still quote the numeric ids, which is fine as long as those numbers stay accurate.

A test should pin down the round trip. For every zip pane column command, the bit computed in GetChecked must match the bit set by the checked handler. Passing that single bit through the reverse mapping must give back the original command id. The same must hold for the FM columns. It should also assert that the first id of each range maps to bit value 2, so that any drift in the base shows up.